The MFEncoder declares arrays of video and audio formats it can offer during encoder negotiation, but nothing fills them, so negotiation has no formats to try. They should hold NV12, YUY2, RGB32 and RGB24 for video and PCM and Float for audio, at stable native addresses.

Right now m_negotiateVideoFormats and m_negotiateAudioFormats are declared as static arrays of _GUID pointers, but this part of the class never assigns them, so they stay null. The candidate lists are fixed: NV12, YUY2, RGB32 and RGB24 for video, and PCM and Float for audio. So the class should fill them once, in a static constructor. The elements are raw pointers, and the Module1 GUIDs are probably managed values that could move or be copies, so taking their addresses is not an option. Pinning them with GCHandle would also work, but it needs handles that stay alive for the whole process.

Instead, a small ToNative helper copies each GUID into its own NativeMemory.Alloc block and keeps the pointer. That memory never moves and is never freed, which is fine for a fixed set of process-lifetime constants. The file needs a using for System.Runtime.InteropServices. Code that reads these arrays still needs a check that it now finds six valid pointers. A test should check that every pointer is non-null and that each one dereferences to the expected subtype GUID, in the order listed.